A private helper in the IDML conversion code is misspelled as "ImageBoundsEqaulToItemBounds". Rename it to "ImageBoundsEqualToItemBounds" so the method reads correctly and can be found when searching. Conversion behaviour must stay exactly the same.

The helper is private static and takes a GraphicItem and a SpreadItem. It compares the source path and angle it gets from GetSourcePathAndAngle for each one. Its caller, inside the namespace CustomersCanvas.Core.Convert.Idml, yields CreateImageItem when the first child is not a GraphicItem or when this check holds. The only problem is the transposed letters in the name. The logic is fine, so I rename the method and leave its signature and body alone.

Because the method is private, the call site in the image-item branch is probably the only reference in this file. I still need to search the project for the old spelling, in case reflection, comments or other files use it. The name is unlikely to be bound by a string, though. Since nothing about behaviour changes, the existing conversion tests should pass without edits. A test that compares bounds directly isn't needed.